Several camera problems need fixing and pinning down with tests. Opening a camera whose driver reports a sensor/Bayer value the library doesn't name fails outright; it should open and be treated as monochrome. Hue is wrongly hidden for colour formats whose name merely contains "800", such as RGB32 at 800x600. Changing the binning/skipping setting raises no change notifications, unlike every other property. Two 16-bit grey cameras streaming at once must never hand out the same frame. The simulated camera list needs a camera that reproduces the first two cases.

Today the driver-info logging indexes bayerStrings with 2 + colorValue. Its own comment says a value above 3 or below -2 throws IndexOutOfRange before UpdateBayerFormat's default case can turn it into MONO. So a driver value of 4 stops construction. Once the log line tolerates an out-of-range index and logs no name, the default case runs and the device comes out MONO. I am adding an "Enhance Four" camera with sensor value 4 to the simulated camera document, plus an "Enhance Four (44000006)" → MONO row in BayerFormatIsWorkedOutFromTheDriverInfo.

I am reusing that camera for the hue bug by giving it an RGB32 800x600 format element. The hue availability check matches videoFormat.Value.Contains("800"), meant for Y800, so "RGB32 (800x600)" falls into the grey-with-Bayer rule. For a MONO camera that reports hue as unavailable even though the video is colour. Matching "Y800" fixes it. The HueIsAvailableOnlyForColourVideo row expecting true on this camera catches the regression, and it only works because the camera is MONO. A camera with a real Bayer pattern would mask the bug, which is why a separate camera is better than adding a format to an existing one.

For binning, InitPorperties inserts ICBinningSkippingProperty at position 0 only after the loop that wires event handlers onto each property's interfaces. So it never raises before/changing/changed events. I am moving the insert ahead of the loop. Its comment says its first update reads the video format through the properties, so _properties has to be set before it is built. The event-order test then sets BinningSkipping to "Binning 2x" and asserts that "changed BinningSkipping Value" appears. I am keeping it a Contains check rather than an exact sequence, because binning may also change the format and raise other events.

For the two-camera case, the Y16 conversion path probably shares one output buffer between devices, so one camera's frames can be overwritten by another's. The per-camera buffer fix lives elsewhere and still needs a look. The test opens the Mono camera twice, starts both, and waits until each has collected more than two frames. It then asserts that no ImageDescriptor appears in both lists. Both ImageReady handlers add to their lists under one lock, and the wait condition and the intersection are read under that same lock. This keeps the assertion free of races. Both devices are disposed by the using blocks.

Related cleanups in the same area do not need new tests here. These include disposing the replaced sink and the timer and snapshot bitmap, resetting the wait handle before a snapshot, parsing doubles without going through float, writing to the device before updating cached values, and reading Factories in GetDeviceSerialNumber. I should still make sure the existing fixtures still pass with the extra camera in the list. Any test that counts devices or enumerates the whole list probably needs checking.